The field metadata for `IGAppMgrCheckPermissionOnEntity` describes `permissionIdList` as a string array, but the field holds a single string value. Anything that relies on this metadata to serialize, parse or inspect the message therefore sees the wrong type. The metadata should report it as a plain string, matching what the field actually holds.

Today `IGAppMgrCheckPermissionOnEntity` declares `permissionIdList` (field id 6227720) with `PrimitiveType.StringArray` in two places. One is the per-id lookup switch, and the other is the list built in the all-fields method. I take it from the task that the field carries a single string value and not an array, so the Fdef disagrees with the data. Code that walks these Fdefs, such as XML readers and writers, probably treats the value as a sequence and mishandles it. The plural name "List" is misleading but is not evidence of an array. It is likely a delimited string, and I am not renaming anything.

The fix is to change the type to `PrimitiveType.String` in both places and leave the id and flags untouched. The lookup and the full list must stay consistent, or callers will get different answers depending on which path they use. The same kind of mismatch between metadata and property type is being corrected in other data contracts at the same time. A test should check that looking up 6227720 and scanning the all-fields list both report String for `permissionIdList`. It should also check that a message carrying a permission id string round-trips unchanged.